One-sided limits (approaching from the left or right) draw a small superscript minus or plus after the approach value in the subscript under "lim". That mark is not included when the limit is measured. The subscript column comes out too narrow, so the mark can spill into the limit's body or past the reported bounds, and anything laid out next to it can overlap. The measured size should include the direction mark. The "lim" text and subscript should also be centred using the real subscript height, so one-sided limits lay out cleanly next to other content.

Right now MathLimit measures its subscript as the variable width plus an arrow width (0.8 of the subscript font size) plus the approach width. Render computes that same subWidth to get subColumnWidth, which sets where "lim" is centred and where the body starts. After the approach, Render draws directionSuffix when it is non-empty, and the existing comment says outright that this suffix is not counted in the measured width. For a one-sided limit, then, the suffix sits outside the column. The body starts at subColumnWidth plus a small gap, so the suffix can run into the body. A second, smaller problem is the vertical centring of "lim": limY subtracts only varSize.Y, not the taller of the variable and approach heights. When the approach is taller, the stack sits off-centre.

I'll add one private helper that returns the suffix width and call it from both the measure path and Render, so the two subWidth sums stay identical. If they drift apart, layout and drawing disagree, which is exactly the bug here. The helper returns zero for LimitDirection.Both. Otherwise it measures "⁻" for Left and "⁺" for Right at 0.7 of the subscript font size. That size should match how the suffix is drawn, and I need to confirm it matches the directionSuffix rendering code exactly, glyph and scale. I'll also return zero when subscriptContext.Renderer is null, since measurement may run without a renderer. I could widen the measured size by a constant instead, but that would only approximate the glyph width, so measuring the real text is better.

In Render I'll compute subHeight as the max of the two heights, as Measure already does, and use it for limY. I'll update the comment so it says the suffix is now counted. Nothing else about positioning changes: afterArrowX, the body's vertical centring and the gap before the body stay as they are.

Tests should check that a Left or Right limit measures wider than the same limit with Both, by the measured suffix width. They should check that Both is unchanged, and that measuring with no renderer doesn't throw. They should also check that the body's X for a one-sided limit starts past the end of the suffix. Where the approach is taller than the variable, a test should confirm "lim" is centred using the larger height.